The click log still refers to decision kinds from the old filter: lock violations, aggressive and pro blocks, duplicate-down and orphan-up blocks. The filter now reasons in terms of drag protection and false double clicks, so the log needs to follow that model. Otherwise it no longer matches what the filter emits, and swallowed events can restart the hold timer.

Right now `ShouldLog` forces an entry for any `LockViolation`, `AggressiveBlocked` or `ProBlocked` decision, even for events it would otherwise skip, such as moves. The hold-start check ignores `DuplicateDownBlocked` and `OrphanUpBlocked` entries. The reworked filter, like the analytics and calibration services, now works with kinds such as `SuppressedDuringDragProtection`, `SuppressedFalseDoubleClickUp`, `ReturnedAfterFalseDoubleClick` and `ReleasedDragProtection`. The lock, aggressive and pro kinds probably no longer exist. So I'm dropping the forced-log branch and its summary comment entirely, rather than mapping those kinds onto new ones. Blocked decisions then go through the same rules as everything else, starting with the wheel check.

The hold-start predicate still requires a real button other than `X`, a `Down` action and a non-blocked entry. What changes is which kinds it excludes: a press swallowed under drag protection or a suppressed false-double-click release must never restart the hold timer. I'm also adding repair and hold-restore classifiers keyed on the new kinds. Tests should pin down two things: a drag-protection entry never starts a hold, and a blocked move is no longer logged just because it was blocked.